The file still defines a folded landing plate spec type next to the folded tread spec, but landings are no longer modelled that way. The unused type should go, so only the folded tread spec remains and nobody wires new code to the dead landing shape.

The file holds FoldedTreadSpec and, after it, FoldedLandingSpec. FoldedLandingSpec is an init-only sealed class describing a folded intermediate landing plate: its X span, left Y, width, top Z, thickness, deck length, front riser and rear upstand heights, direction, and a fold angle that defaults to 89.0. Its doc comment covers a front or rear part or a switchback strip. I believe nothing builds or consumes it any more, so it is dead weight that suggests landings still have a folded-plate path. I am removing the whole class and leaving FoldedTreadSpec exactly as it is.

Before deleting, I need to search the solution for FoldedLandingSpec, including serializers, reflection-based lookups and test fixtures. This is the only code file changing, so any remaining compile-time reference would break the build. No new test is needed. A clean build plus the existing tread tests passing is enough to confirm nothing depended on the type.